The adapter code is full of casts that add nothing: interface casts before reading or writing Label, and (object) casts around a manager comparison. They make simple calls hard to read and set off redundant-cast warnings. I want them gone across these adapters, with behaviour unchanged.

In this adapter, Add casts both ObservedDataElementManager and ElementManager to object before comparing them. That forces a plain reference comparison, which decides whether Add raises the change event with the new position. SetRowLabelAt and GetRowLabelAt cast the result of ElementAt to IEditLabeled before touching Label. Both kinds of cast look redundant. ElementAt on the observed manager probably already returns a type that exposes Label, and the two managers are presumably the same object when the event should fire.

Before I drop the casts I need to check two things. First, that neither manager type overloads ==. If one does, removing the object casts would change the comparison from reference equality to the overload. Second, that Label is not an explicit IEditLabeled implementation on the returned type, because then the cast would be needed to compile. The other adapters get the same cleanup: ElementAt results, Description, ApplicationDescription and a few manager and model arguments lose their casts. Tests should pin down that a label set through SetRowLabelAt reads back through GetRowLabelAt. They should also check that Add raises its event only when the two managers are the same instance.